The sandbox currently copies the first scenario's settings, so it inherits that scenario's restrictions. Sexual plant organs, for example, stay disabled even though the sandbox is supposed to have everything unlocked. It needs its own configuration, still played in the first scenario's world, with no objectives.

Tutorial steps that start with a pause can also get stuck. That pause waits for the main objective's "Let's go", but nothing is waiting when the player returns from the world or loads a saved game, so the step never appears.

The body-part tabs should also follow the current unlock state whenever the plant editor's unlocks are refreshed, not only when the editor is opened.

In SetScenario, index 999 is treated as the sandbox. Right now it clones scenarios[0] and then sets the index, turns on sandBoxModus and clears the milestones. Every other setting comes from the first scenario, including sexualPlantOrgansEnabled, which is false there. The sandbox is meant to have a config of its own. The AssetBundleController leaves that bundle out of the scenarios it imports, so it won't be in the scenarios list. I'll load it directly from Resources/Scenarios/, using the name that ScenarioDefinition.ScenarioIndexToName gives for 999. Then I'll parse its config.json with ParsedJsonToScenario and unload the bundle with Unload(false) so the parsed data stays usable. After that the index, sandBoxModus and empty milestones are set exactly as before. I'd rather not add the sandbox to the imported list, because then the bundle controller would treat it as a normal scenario.

The tutorial issue is in ShowTutorialStepIfInScene. A phase with startWithPause, on its first step, passes the pause on to plantEditorController.ShowTutorial. That pause only makes sense while the main objective view is up, since the step is supposed to appear after its "Let's go". When the player comes back to the editor from the world, the view isn't active and the step waits for nothing. So in the plant editor I'll pass the pause only when mainObjectiveView.active is true, and otherwise the step goes through the editor's normal path.

Loading a save is a related case. If mainObjectiveHasBeenShown is set when the tutorial state is restored, the loaded game won't show the main objective again. In that case I'll clear startWithPause on the restored phase. This is a change to the phase data itself, not just to the one call. That matters because the code that shows the step after a load probably reads the phase flag rather than going through this helper. That path still needs a look.

The SetBodyPartTabsVisibility call currently sits in the open-plant-editor method, right after UpdateUnlockedFunctionalityForThePlantEditor. I'll move it into UpdateUnlockedFunctionalityForThePlantEditor, next to the environment and edibility tab updates. That way any refresh of unlocks also refreshes the tabs, and the arguments stay the same. The open path keeps the same behaviour because it still calls that method. I should check that uiView is ready at every other call site, since the tabs will now be touched from all of them.

As for edge cases: if the sandbox bundle file is missing, the load returns null and SetScenario fails. I'll keep that in mind, but the bundle is expected to ship with the game. Scenario 0's world is still what the sandbox plays in, and that depends on how the world is chosen elsewhere. I'll leave it as it is.

The tests need to pin down four things. First, SetScenario(999) gives index 999, sandBoxModus true, no milestones, and sexualPlantOrgansEnabled true, which tells it apart from the first scenario. Second, with scenario 2, whose bark step starts with a pause, an active main objective view leaves "bark" as the delayed step. Third, with the view inactive, no step is delayed and "bark" is shown after initialization instead. Fourth, when mainObjectiveHasBeenShown is set before SetScenario(2), the first phase ends up with startWithPause false.